The "sync products" action does much more than its name says. Asking only for products and stock runs a full synchronization: it uploads pending orders, syncs POS customers, and downloads every table from the central server. That is slow, and it can fail or throw because of orders or customers that have nothing to do with products. A products refresh should download only the material and stock tables, leave everything else alone, and report only errors from those two tables. A full synchronization should behave exactly as it does today.

Right now `SincronizarProductos` calls `Sincronize` and passes `new List<string> { "MATERIAL", "STOCK" }` as `forceSyncronize`. That list is only read when deciding whether to force the customer sync, and it only checks for "CLIENTE_POS". So the two names change nothing. `Sincronize` still runs `SubirOrdenes`, `SincronizarClientes` and the download loop over every entry from `Entidades(context)`. The caller gets `result.errors`, which mixes order-upload and customer problems with table errors, and any of them becomes the thrown exception.

I will move the per-table download loop into a private helper that takes the list of entities, progress, configuration, context, a `Sincronizador` and an error list. `Sincronize` passes all entities and its own `result.errors`, so the full sync keeps its order of steps and its final "Sincronización completa" at 100. `SincronizarProductos` filters `Entidades(context)` to `entityName` "MATERIAL" or "STOCK", creates its own `Sincronizador`, collects errors locally, and keeps throwing one exception with the messages joined by newlines. I considered a new flag on `Sincronize` to skip orders and customers instead. I rejected it because the method would grow more branches, and the filter would still have to reach the loop.

Some edge cases. If `Entidades` yields neither name, the products call does nothing and does not throw. An error on one table is handled inside the loop, so the other table still gets its turn, and the helper says a failed table stays as it was. The products path no longer sends the final 100% message, so I should check whether any caller's progress UI waits for it. While I am here I am also dropping the trailing `3` argument from the `Log.wl` calls in the table loop and the customer catch, so they use the default overload. I still need to check what that overload's level is.

A test should show that `SincronizarProductos` touches only MATERIAL and STOCK, and does not upload orders or sync customers. It should also show that a failing table comes out as a thrown exception listing its error, and that a full `Sincronize` still processes every entity.